The bitmap accessor class and its nested CtrlPanel and CtrlSlideshow groups can only be defined in one source file. That makes it hard to add getters for new button bitmaps without editing this large hand-maintained file. We need these groups to be extendable from other source files.

Right now Bitmaps is a plain class, and CtrlPanel and CtrlSlideshow are plain static classes nested inside it. Each getter reads directly from the Resources group of the same name unless the getter says otherwise, and caches nothing. The file says to add three getters per three-state button, so the file keeps growing. Because none of these types is partial, any getter for a new bitmap has to go into this one file. My plan is to mark Bitmaps, CtrlPanel and CtrlSlideshow as partial so other files can add members to the same types. I'm not moving anything out. Subclassing isn't an option because the nested types are static, and a separate accessor class would break how callers already reach Bitmaps.CtrlPanel.X. Every declaration of a partial type has to use the partial keyword.

Any other nested group in this file that other files will extend also needs partial, and it probably needs checking for that. The new declarations elsewhere must match the namespace Ralvero.Core.Controls.Bitmaps. They also have to keep the same modifiers: public, static for the nested ones. If two files declare a getter with the same name, the build fails, so I should check for duplicate names. A build is the real test here. A simple check that an existing getter, such as the slideshow play bitmap, still returns its resource would confirm nothing changed in behaviour.